In the Workbrench gadget checks, the local variable for an item cast to Resource is named `eq`. That reads like "equipment" and misleads anyone reading the code. The variable should get a name that says it holds a resource, with no change in behavior.

In two places in Workbrench, an item is tested with `is Resource`, cast with `as Resource`, and stored in a local called `eq`. The code then checks `specialItem` and whether `specialType == ResourceSpecialType.gadget`. In the first place a match sets `hasGadgets = true`. In the second it activates `spineObject` and enables the `wbButton` Image. The name `eq` probably comes from copying code that handles equipment. It makes a reader think the object is equipment when it is a Resource.

I'll rename both locals to `resource` and leave everything else alone. I'm not switching to pattern matching (`item is Resource resource`), because this is meant to be only a naming clarification. Each variable lives inside its own if-block, so I need to check that no other local named `resource` exists in those scopes, or the compiler will complain. Nothing outside the method is affected. Behavior stays identical, so no new test is needed beyond confirming that the project compiles.